When extracting a question stem, several parsing paths put the selection start one character past the first line break, but they do it with an expression that also quietly shifts the stored line-break position by one. After that, the variable no longer means "where the line break is", which makes the code misleading and risks off-by-one mistakes in anything that reads it later in the same block. I want every such path to select the same stem text as today, while the stored line-break position keeps its original meaning. This should hold consistently across all the stem-parsing variants.

In each stem-parsing path, once `nPos1` passes the guard that rules out the -1 and -2 sentinels, the code writes `_txContentOneQuestion.SelStart = (nPos1 = nPos1 + 1)`. That does two things: it sets the selection start just after the found line break, and it overwrites `nPos1` with that incremented value. The very next statement computes `SelLength` from `SelStart`, either against `getPositionEndContentOneQuestion(CtlText, posAnswerChar[0])` or against `CtlText.Length`, so the selection never depends on the mutated `nPos1`. The increment is a hidden side effect that only matters to code reading `nPos1` afterwards.

The fix I want is to compute `nPos1 + 1` directly for `SelStart` and leave `nPos1` untouched. I'd rather do that than split the mutation into its own line, because keeping the increment at all preserves the confusing meaning of the variable. Introducing a separate variable for the stem start is also unnecessary, since `SelStart` already holds it and the following lines read it from there. The pattern appears in six places, four using the answer-character end position and two using the end of the text (the ones used with first-line clearing), and all of them need the same treatment so the variants stay in step.

The risk is that some later code in those blocks, or after them, reads `nPos1` and was relying on the shifted value, for instance in the branch taken when `SelLength <= 0`, which the comments tie to where the first line break lies. I still need to check each block for later reads of `nPos1` before treating this as behaviour-preserving; if any exist, I must decide whether they want the line-break position or the position after it, and adjust explicitly rather than depend on the old side effect. The sentinel guard is unchanged, so the -1 and -2 cases still never reach this code. When the line break is the last character, `SelStart` ends up at the text length and the length check still catches the empty selection.

A test should feed each parsing variant a question whose stem follows a first line break and assert that the selected stem text is identical to what it was before. It should also cover the case where the computed length is zero or negative, so the fallback path runs, and confirm that any later use of `nPos1` sees the line-break position itself.